The developers' viewer for the pet's animations cannot be opened under the test engine. Its scene has no entry in the scene table, so nobody can check that stepping to the next animation plays it, loops it, updates the shown name and enables the previous button.

SceneTable maps scene names to builders in Engine.scenes. Each builder spawns the controllers and UI a scene needs, and MinigamesScene is one example. There is no builder for DevAnimationsScene, so entering that scene under tests produces nothing. DevAnimationsController depends on a SkeletonAnimation and a CharacterAnimationController, and both have to exist before the controller runs. I'll register a builder that spawns the controller on a "DevAnimations" object and attaches both components in the configure callback, on the same gameObject. The scene has no Canvas of its own. The controller's text and buttons, such as currentAnimationText and previousAnimationButton, probably get created by the spawn helper or by field wiring elsewhere. I still need to check that they won't come back null.

The test enters the scene and calls NextAnimation. It then runs about 2.5 seconds, which covers a loop, and asserts three things. The current animation name equals animations[1]. The text shows the same name. previousAnimationButton is enabled once the viewer has moved past the first animation.